In online matches, chat messages never reach the other players. Sending one only adds it locally, under the current player's ID. Online, chat messages need to go out to the other clients as the local player. In a Local (same-screen) match they should stay on this client only.

Right now the send handler checks MultiplayerType == RK_MULTIPLAYER_TYPE.Local. Only in that case does it tag the message with GetLocalPlayer().ID and take the sync path. Every other type, online included, gets the local-only branch under the current player's ID. That is backwards. A Local match has no other clients to synchronize, and in hot-seat play the current player is the natural author. Online is exactly where the sync action has to go out. So I invert the comparison to != Local and rewrite the comment to match. I keep both branch bodies as they are. The early return when the match hasn't started stays too.

The continent-assignment sync has the same inverted check, so it gets the same fix. Other Local comparisons probably need a look as well. A test should pin down three things. A non-Local match sends exactly one chat sync action, tagged with the local player's ID. A Local match sends none and shows the message under the current player. A match that hasn't started does nothing.